When the channel list cannot be downloaded, the debug channel picker stops and the game never moves on. It should continue with no channel, as it does for an empty or broken list. Saved non-ASCII channel ids should also read back unchanged.

When m_webHelp reports a failure, CDebugInv just clears m_webHelp and returns. Nothing ever makes a choice, so startup probably stalls. An empty or broken list already ends with no channel being picked. I want a missing list to do the same, so on failure I call ChooseInv(null) before returning. The test that covers empty and broken lists should gain a missing-list case that waits for UIGameStarter to become enabled.

LoadChannelFlag reads LocalChannel.txt as UTF-8, but the save path writes it with Encoding.Default. A non-ASCII id can come back altered and then fail to match. I could read with Default instead, but Default depends on platform and locale. Writing UTF-8 makes both sides agree anywhere. ASCII ids are the same bytes either way. A non-ASCII id saved earlier may still mismatch once, until it is saved again. I also update the comment in LoadChannelFlag.